The browse tables build fourteen row controls at run time, stacked 20 pixels apart, so the row area spans 280 pixels. That is one row more than this table should show. The table should hold thirteen rows, spanning 260 pixels, and it should match the history table it is changed alongside. The code comments describe the row count, the index range, the pixel positions and how many rows start hidden. They need to stay accurate, because other code relies on RowNumber matching each row's index in Rows.

Today the constructor does nothing at design time except set Rows to an empty array. At run time it suspends layout, allocates Browse_KOPTableRow[14], and in a loop gives each row its Table back reference, RowNumber = i, and Location (0, i*20). Only row 0 starts visible. So RowNumber runs from 0 to 13, and the last row sits at y = 260. I need thirteen rows instead, and the history table's Browse_HIST_UdzieloneSwiadczTable_1Row array moves to thirteen the same way.

The loop already runs to Rows.Length, so changing the array size to 13 is enough to change how many rows get built. After that, RowNumber runs 0 to 12, the last row lands at y = 240, and twelve rows start hidden. The design-time empty array and the 20-pixel step stay as they are. Most of the remaining work is correcting the comments that spell out fourteen, 0 to 13, row 13 at 260, 280 pixels and "the other thirteen", plus the summary on the Rows field. I could hoist the count into a named constant, but the sibling table keeps a literal too. Matching its form keeps the two files easy to compare.

Code elsewhere in the file, such as scrolling, filling rows from data, or computing how many rows are visible, probably assumes a count of fourteen. I still need to check for hard-coded 14, 13 or 280 values, because anything indexing Rows[13] would now throw. The panel and scrollbar sizing likewise still needs a look. A test should confirm that at run time Rows.Length is 13, each RowNumber equals its index, the last Location.Y is 240, and only row 0 is visible. At design time the array should stay empty.